The execution result implementation that wraps compile and download results still sits in the OpennessApi16 namespace and uses contract enum members that no longer exist. The OpennessContracts enums now name the informational message state `Information` instead of `Info`, and the warning return code `Warning` instead of `SuccessWithWarning`. This class has to compile against the current contracts inside the OpennessApi21_1 implementation, like the other classes there do, so that callers get correct message states and return codes from compiler and download results.

This class is the universal IExecutionResult. It wraps either a compiler result or a download result. For messages it maps each engineering message state to the contract's ExecutionResultMessageState. Any state not handled explicitly, including Information, falls through a default branch that assigns `ExecutionResultMessageState.Info`. The return code property switches on `_downloadResult.State` or `_compilerResult.State`: a Warning becomes `ReturnCode.SuccessWithWarning`, an Error becomes `ReturnCode.Error`, and anything else goes to the default branch. The namespace is still `Siemens.TiaPortal.OpennessApi16.Implementations`. The sibling classes, such as the tag table code and the shared BasicHelper, live in `Siemens.TiaPortal.OpennessApi21_1.Implementations`. So this file is out of step with its own assembly and with the contracts it is compiled against.

The fix is a rename only. I move the namespace to OpennessApi21_1. I update the two default branches in the message mapping, for compiler messages and for download messages, to use `Information`. I update the two warning branches to use `ReturnCode.Warning`. I keep the mapping logic as it is. Information and unknown states still collapse to the informational value, and message texts stay the keys, so identical texts merge into one entry as before. I don't add aliases or a translation layer. The contracts define the names, so the implementation should follow them directly.

Anything that still references the old namespace or the old enum names needs a check, probably adapter code or tests. A test should pin down three things. A compiler or download result in Warning state reports `ReturnCode.Warning`. An Error state reports `ReturnCode.Error`. A message with Information state, or with a state not listed in the switch, comes back as `ExecutionResultMessageState.Information`.